The helmet-break effect in the Transformer gameplay class holds its two falling helmet halves in fields called helmetPiece1 and helmetPiece2. Nothing in those names says which half is which. The code does treat them differently: the first is child 0 under the helmet and is pushed with a negative x force, and the second is child 1 and is pushed with a positive x force. Please give them names that state their role, matching the naming the other gameplay modes use for the same objects. This should make the break-and-cleanup code easier to read and keep consistent across modes. Behaviour must stay exactly the same.

In this class, the helmet-break branch creates a Base prefab from Resources. It takes the helmet halves as child 0 and child 1 of mCharacter's second child and hides the renderer of the whole helmet. It then activates both halves, turns on gravity, turns off kinematic, and pushes the first half with -50 on x and the second with +50. The deactivateHelmet coroutine clears the base collider's material and pushes the halves again with the same forces. After half a second it deactivates both and destroys baseObject. The fields holding the halves are helmetPiece1 and helmetPiece2. Those names don't tell a reader that child 0 is the one sent in the negative x direction and child 1 the one sent positive. That pairing depends on child order, which the existing comment already says matters.

I'm renaming them helmetLeftHalf and helmetRightHalf. The Wreckless and BeaKiller classes are getting the same names for the same objects, and BeaKiller's old names were the even less clear game1/game2. One shared name lets someone compare the helmet logic across modes directly. I also considered going further and pulling the duplicated break logic into a shared helper, since the code clearly repeats across these classes. I'm not doing that here. This is meant to be a pure rename with no change in behaviour, and merging the logic would widen the risk well beyond that.

Calling the halves left and right depends on the negative x force moving the first half to the screen's left. That's probably true given the usual camera setup, but the helmet prefab's actual layout still needs checking so the names don't mislead. The fields are private, so the rename can't break code outside this class. Each reference is in the declaration, the break branch or the coroutine, and all of them have to change together or the build fails. No child indices, force values, the 0.5-second wait or call order change.

There's little to test in a rename beyond it compiling and the helmet still splitting and disappearing. A quick play-through of the Transformer mode should show the halves flying apart in opposite directions, deactivating after half a second, and the base object being destroyed. The other modes being renamed in parallel deserve the same check.